When preloading runs in async, one-unit-at-a-time mode, only character, building and object rows are actually loaded. Sound and effect rows are counted toward the preload total but are never loaded. The async path therefore does less than the synchronous loader does, and those assets are missing or have to be loaded on demand later. Async preloading should also load the sound and effect rows, the same way the sync path does.

In the async single-unit loop of PreLoadingSettings, the switch on iType handles only ePack_Type.CHAR, BUILDING and OBJECT. Each of those cases checks that the .prefab exists with FileCheck under strRootPath[iType] and then starts a load. The existing comment says it plainly: SOUND and EFFECT rows are counted in the total but never loaded here. As a result, progress accounting includes rows that this path skips, and the sound and effect bundles the synchronous UnitLoadSync path would bring in are left unloaded.

I'll add SOUND and EFFECT cases that follow the existing pattern. Each does the same FileCheck on the .prefab path and returns early if the file is missing, matching the other cases. It then calls TsLoaderManager.Instance.Load_ASync with LoadType.AssetBundleLoad_ASync. For completion callbacks I'll use AudioManager.Instance.AudioPreLoadComplete_Unit for sound and InstantObjectManager.EffectPreLoadComplete_Unit for effects. I still need to check that those callbacks exist with a signature Load_ASync accepts, and that they advance whatever counter drives the preload total. Otherwise the loop may stall or finish early.

The early return on a missing file is inherited behaviour and stops the whole unit step, as it does for the other types. The stale comment gets replaced. A test should preload a pack that has sound and effect rows asynchronously and confirm that those bundles are loaded and that progress reaches the full count.